When a state machine state is entered or exited, its transition decisions get enter/exit notifications, but its actions (on-enter, per-frame, and on-exit lists) do not. Actions that need to set up or clean up per-state data can't. Actions should receive the same enter/exit hooks.

In the state's enter path, each transition's decision gets OnEnterState(target) before customState.OnEnter() runs. The exit path similarly calls OnExitState(target) on each decision. The three action lists, onEnterActions, actions and onExitActions, are never told that the state began or ended, even though FSMActionData has OnEnterState and OnExitState. Any action holding per-target state therefore never gets initialized or torn down. The fix is to notify every action in all three lists, on both enter and exit, with the same target.

Three identical loops per path would be noisy, so I'll add two small static helpers that take a list and a target. On enter I call them after the decisions and before customState.OnEnter(). On exit I call them after the decisions. I notify every list, not only the one that runs in a given phase, because an onExitAction may still need its setup at enter time. These lists are probably never null, but I should check that. A test should show that each action in each list gets exactly one enter call and one exit call per state visit.